The test class AppJobsTests names its tests with job-number prefixes such as J15_, J16_, J17_ and J18_, and its header comment cites "(J15-J18)". Those labels mean nothing to someone reading a test failure or browsing the suite. They only point at an internal numbering scheme. The test names and the header should describe behaviour alone, so that a failing test reads as plain English about what broke. The tests should check exactly the same things as before.

Each test in AppJobsTests already has a descriptive name, for example ExposuresClicksAndPlaysGoIntoTheTraceCache or TheImageTilesShowTheImagesTheyLoad. The J-number prefix in front of those names adds nothing. The header comment also carries a "(J15-J18)" range that ties the file to the same numbering. That numbering probably comes from a planning list that readers of the tests do not have. It clutters test-runner output and makes people look for a meaning that is not there.

My plan is to strip the prefixes from the five [Fact] methods and drop the parenthetical from the comment. I will leave the test bodies alone. I could instead move the job numbers into a Trait attribute so they can still be filtered on. But the goal is to stop exposing the numbering, and nothing in this file filters on it. Renaming is the smallest change that does the job.

Before renaming I need to check for collisions. Two tests currently share the J15_ prefix, and once it is gone each name must still be unique in the class. They are, because the descriptive parts differ. Other test classes probably use the same J-prefix convention, but sibling files do not change along with this one. I should also search for anything that refers to these tests by their full name, such as a filter in CI scripts or docs. That needs a look. No test logic changes, so the check is simply that the suite still discovers and passes the same five tests under their new names.